Some Options dialogs can hang for good. When the background work behind the Choose Location or Feed Manager dialog has nothing to do, the "Getting Locations...", "Configuring Location..." or "Updating Feeds..." status dialog sometimes stays open and never closes. This happens, for example, when an account has no locations, when OK is pressed with the location name unchanged, or when feed moves cancel each other out. The app then freezes behind a modal box. These fast cases should close their status dialog like the slow ones do. Tests should cover them without locking up the test run.

In ChooseLocation_Load, in ChooseLocation's OK path, and in both FeedManager spots (loading feeds and updating the location), the code starts threadWorker first and only then creates dlgStatus, sets its title and message, and calls ShowDialog. The comments say the worker must start before ShowDialog because ShowDialog blocks until the worker closes it. That part is right. But the StatusDialog object itself is also created after the thread starts.

The race is in that ordering. When the worker has almost nothing to do, it can reach its close call before the UI thread has assigned dlgStatus. It then acts on null or on an earlier dialog. The new dialog is shown afterwards, and nothing is left to close it. The cure is to create the StatusDialog before the thread starts. The worker then always has the dialog it must close. I still need to check how the workers close it, probably through Invoke or a flag, and whether closing a dialog that is not yet shown is handled. Still, assigning the field first is the change that removes the window. I would rather not add a wait or a handle from the worker: that would only cover the same ordering fault. Title and message can still be set afterwards, since they do not matter to the worker.

The ConfigureLocation path needs care. reloadFeeds = true sits between the thread start and the dialog's setup. It should stay where it is, with only the construction moved above the thread start.

For tests, I want the cases that finish at once. One is a ChooseLocation on a SyncManager whose account has no locations, with LocationName "Desk" and OK pressed unchanged. It should return DialogResult.OK, with an empty lbLocations and the name still "Desk". The other is a FeedManager where b.xml is moved left and back right before OK. A hang must not stall the run, so the show helper starts a Windows Forms timer set to 20000 ms. On its tick it closes any visible StatusDialog among Application.OpenForms and records that it did. The helper asserts nothing got stuck and returns the dialog result.